When a function exits by popping its return address into the PC, the Thumb bit that gets written to CPSR comes from R14 rather than from the address that was actually popped. If the popped value and the link register differ in bit 0, execution resumes in the wrong instruction set state. The CPSR T bit should follow the popped PC. The same fix is needed in every function that returns this way.

In FUN_020BBE2C the epilogue loads the saved return address from the stack into ctx.R3. It copies that into a local pc, adds JumpCycles based on pc & 1, and routes pc either to the normal exit, to a label inside this function, or to IndirectJump/TailJump. At the converged label it then calls WriteCPSR with the T bit taken from ctx.R14 & 1. ARM sets the interworking state from bit 0 of the popped PC, not from LR. R14 can differ from the popped value here, since the stack slot was loaded into R3. So the state comes out wrong whenever their low bits disagree.

The fix is to use pc for the T bit. pc is declared inside the do loop, so it is out of scope at the converged label. I'll declare it just before the loop and assign it inside. It is probably definitely assigned at the label because the label is only reached through the loop. The compiler will confirm that. The other affected functions need the same change, each using its own popped-value local. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5.